MMDataForMotor's equality and hash code ignore the control unit generation. Two instances that differ only in generation therefore compare equal. That can make caches or change detection reuse stale converter data. Equality and hashing should take the generation into account.

MMDataForMotor.Equals currently checks the base data, _combiInfo and the portfolio selection settings provider through ObjectsEqual, and GetHashCode hashes the base hash, _combiInfo and the provider. The _controlUnitGeneration field takes part in neither. Two objects that agree on everything else but carry different generations look identical, so anything keyed on them, such as dictionaries, memoization or "has the data changed" checks, would miss a generation switch.

I'll compare _controlUnitGeneration with the static Equals, since it handles null and uses whatever equality the type defines. I'll put the check next to the other field checks, before the provider comparison, and add the field to the HashCode in the same order so hashing stays consistent with Equals. I'm not sure whether the generation type overrides Equals; if it is a reference type without value equality, the comparison falls back to reference identity, which I should check. A test should build two instances that differ only in generation and assert they are unequal. It should also confirm that equal generations still give equal objects and equal hash codes.